Saving a product in the stock module fails whenever the nutrition quantity or energy value is empty or holds a decimal. The whole save aborts, even for products that carry no nutrition data at all. Products should save normally, and the nutrition quantity and energy fields should never block the save.

Today the nutrition block converts ctl_quantidade_tabnutri.Text and ctl_valor_energetico_tabnutri.Text with Convert.ToInt32. An empty string or a decimal like "1,5" throws FormatException, and the surrounding catch swallows the entire save. The other nutrient fields, such as ctl_proteinas and ctl_carboidratos, already read the control's .Value, so these two controls probably expose a numeric Value as well. I want to convert from .Value instead of parsing text. This matches the neighbouring fields and removes string parsing altogether, which is simpler than adding TryParse with a fallback. valor_energetico is assigned twice, and the second assignment also parses .Text, so both need the same switch. Otherwise the exception just moves down a line.

Convert.ToInt32 on a decimal rounds rather than truncates, which is acceptable for integer columns. I still need to confirm that the controls' Value is never null. unidade_porcao keeps storing the SelectedIndex text, including "-1" when nothing is selected; I'm not touching that here. A test should save a product with blank nutrition fields and one with a fractional energy value, and both should succeed with the expected stored integers.